The keyboard test never checks that pressing Enter, Home or Left leaves their numpad twins (Num Enter, Num 7, Num 4) unmarked. It also steps around the first key typed, which can arrive through key messages before its raw report. A wrong mapping there would go unnoticed.

Right now the test sends X keycodes 26, 36, 104, 110 and 113 through XTestFakeKeyEvent. That is E, Enter, Num Enter, Home and Left, with E first as a sacrificial key because the first key may come through the key messages before its raw report. It then only checks that 0x1C, 0x147, 0x14B and 0x11C are tested. Because Num Enter is pressed on purpose, nothing can show whether Enter wrongly lights 0x11C. Nothing checks that Home and Left don't light 0x47 and 0x4B either. The first-key path, probably the likeliest place to lose the extended distinction, is never tested with a key that has a twin.

So I put Enter first and drop Num Enter from the sequence. I move E to the end and add its scancode 0x12 to the expected own set, so it is still covered. I list 0x11C, 0x47 and 0x4B as twins and assert that none of them passes keys.IsTested, using DoesNotContain with that predicate. The checks that the own set is fully tested and that Held ends empty both stay. No other code changes with this.